In the routine that splits raw text into a name and a description, the split result sits in a variable called `array`. That name says nothing about what it holds, which makes the parsing harder to follow. Rename it to say it holds the non-blank lines of the input. Behaviour must not change at all.

The method splits `rawData` on CR and LF separately and drops whitespace-only entries. It keeps the result in `array`, then reads it in four places. If there is exactly one entry, it becomes the name via `Single()`. Otherwise the first entry becomes the name, and every entry after it is appended to a `StringBuilder` with `AppendLine` to form the description. The name `array` only states the container type. Next to a loop variable already called `line`, it hides the fact that these are the filtered lines. I'm renaming it to `lines`, which matches the comment above it and reads naturally in `lines.Skip(1)`.

This is a pure local rename, so the truncation to 250 characters plus " ..." and the split and filter logic stay exactly as they are. Nothing outside the method refers to the variable. I need to catch every use in both branches, or the code won't compile. Existing tests should pass untouched. A test worth keeping pins down that "Bike\r\n\r\nRed frame" gives the name "Bike" and the description "Red frame" followed by a newline.